Several query helpers in the NHibernate persistence layer put a query result into a throwaway local and return it on the next line. Locals such as "propertys", "results", "sts" and "ret" add noise and, in the misspelled case, confuse readers. The code should read more directly, and no query's behaviour or result should change.

In the member type helper, the method ending with the `un.Id` restriction on the UmbracoNode join stores `criteria.List<CmsMemberType>()` in `results` before returning it. `GetMemberTypeByAlias` and `GetAllMemberTypes` each build a criteria chain, assign it to a misspelled `propertys` and return that on the next line. The locals are never read again, so they only add a name and a blank line. I'll return each expression directly. The criteria chain itself does not change: the alias restriction, `SetMaxResults(1)`, `UniqueResult`, the inner join and the `NodeObjectType` filter all stay the same. Returning the expression directly does not change when NHibernate runs the query, so null when nothing matches and list contents behave as before.

The comments above these methods still describe the behaviour correctly, so they stay. Other helpers have the same store-then-return pattern (access, dictionary, macro, stylesheet, data type), and I'll tidy those for consistency. There is no behaviour to pin in a new test; the existing helper tests should pass without changes.